In the import wizard's source-selection step, the period data the next steps get back is the same data that came in. The header of the file the user picked, checked and accepted is dropped, so later pages work without it. Once a file passes every check, the step should hand on the period data with that file's header. Until then it should hand back the data it received.

Right now prpPrdDataGet returns varPrdData, the structure passed to the constructor, and that value never changes. The checking routine builds its own varHeader and only enables Volgende when all checks succeed. That result never leaves the control, so whatever the header reading fills in is lost. There is a second problem. varHeader starts as Nothing, and for a value-type structure like vtpPrdData that resets every field to its default. Any field the header reading does not set, probably folders, action and similar context, would come out empty even if I did pass it on. So I will seed varHeader from varPrdData, letting the file's header overlay the incoming data instead of replacing it.

I don't want to overwrite varPrdData itself. The check routine reads it as its base on every run, and a file that fails should not change what the next attempt starts from. I'll keep a separate varPrdDataGet. It is set to parPrdData in the constructor, so the property returns the incoming data before any file is accepted. It is set to varHeader only at the point where the selection message is hidden and Volgende is enabled. One edge case: if a good file is accepted and then a different file fails, varPrdDataGet still holds the earlier good header. Whether Volgende is disabled again on that path needs a look. A test should cover three cases: before any check the property equals the constructor data; after a passing file it carries the header with the non-header fields kept; a failing file leaves it unchanged.